Right-clicking a tab in the document tab strip should open the tab menu. Today the menu assigned to `DocumentControl.TabMenu` is only stored and is probably never shown. It should show on right-click so users can manage tabs there. A test should prove the menu works.

Right now `DocumentControl.TabMenu` is a plain auto-property. Whatever menu the form assigns is held in it, but nothing ties it to the control's own `ContextMenu`. So it is probably never displayed. I'll make `TabMenu` a pass-through to `ContextMenu` in both directions. The name and type stay the same, so the code that assigns the menu can stay as it is. Keeping the property as an alias is easier than renaming every caller to `ContextMenu`. Whether the menu should react to the tab actually clicked, not the selected one, still needs a look.

The `TabsOpenAndClose` test should reach the menu through `_form.tabControl.ContextMenu`, which proves the wiring. After one tab is opened from the main menu, the context item labelled `Options.Lang[L.Lang_2]` should open another, giving three pages with index 2 selected. With index 1 selected, the item labelled `L.Lang_4` should leave one page. After that, `_closeTabCommand` should still leave that last page open.